The staff dashboard's start and end date filters are each followed by a validation message, and that message needs a surrounding form context. The dashboard probably has none, so the page can fail to render for every role. The dashboard should render its date filters, chart series and work queue, and changing a date should still update the filter.

RenderDatePicker builds a MudItem holding the date picker. The picker gets its label, OpenTo.Hours, the current Date and a DateChanged callback built from the handler passed in. After the picker, it opens a ValidationMessage<DateTime?> whose For is the expression handed in by the caller, which is either () => StartDate or () => EndDate. Blazor's ValidationMessage expects a cascading EditContext and throws when it finds none. The dashboard's date filters are probably not inside an EditForm. If so, the page breaks as soon as these pickers render, which happens whenever the dashboard is rendered.

I could wrap the pickers in an EditForm or cascade an EditContext to them. But these dates are only filters with no validation rules behind them, so the message would never show anything. Removing it is simpler than building a form just to satisfy it. With the message gone, the Expression<Func<DateTime?>> parameter has no use, so I drop it from the signature and remove the lambdas at both call sites in the grid. The picker's own attributes and its DateChanged wiring to SetStartDate and SetEndDate stay as they are. A test should render the admin dashboard for each role and assert that the chart series and work queue match the role. Ideally it also checks that picking a date still runs the setter.